The VFO-A-to-memory (VM) command can't be awaited. Its asynchronous write fires and returns immediately, so callers can't tell when the copy finishes, and any failure or cancellation is lost. I want it to be awaitable, so a channel can be reliably read back after storing.

Today the abstract `VfoToMemoryCommand` declares `CatWriteAsync` as returning void, and the FT-891 override is `async void`. It awaits `SerialPort.WriteAsync` internally, but the caller gets nothing to await. Any exception from the serial write, including an `OperationCanceledException` from the token, escapes to the synchronization context instead of reaching the caller. I will make the abstract member return `Task` and have the FT-891 override be `async Task`. The alternative of keeping void and blocking inside would defeat the point of the async path. I will also rename the member to `WriteAsync`, so it no longer shares the name of the `Cat.CatWriteAsync` helper that tests call, and update the summary comment to match. Other radios' `VfoToMemoryCommand` overrides probably need the same signature change. Whatever `Cat.CatWriteAsync` does to invoke the command also needs a look, to confirm it finds `WriteAsync` and returns that task.

The test should select channel 031 with MC and set VFO-A to 10136000 with FA. It then awaits `Cat.CatWriteAsync("VM", None, CancellationToken.None)` and reads MT 031. Its `Frequency` must be exactly 10136000, which only holds if the await really covers the write.